The app code still relies on the NExtensions library's own Tuple type for navigation records and navigation parameters, and carries stale using directives for namespaces such as EvsaVia.Resources. The project should build cleanly against the platform Tuple, with unused imports cleared out.

In the app class, navigationLog is declared as NExtensions.Tuple<System.Uri, System.Uri>. The Navigating handler fills it with NExtensions.Tuple.Create from the sender's CurrentSource and e.Uri, capturing the current page before it changes. The file also imports EvsaVia.Resources, which it probably no longer uses. I'll switch the field and the Create call to the framework Tuple and drop that using. I'm assuming this target has System.Tuple available, since other call sites are moving to it too. The alternative would be to keep the NExtensions type and its full qualification everywhere, but that keeps a duplicate type in play.

The navigation log stays a pair of the previous and the requested URI, so code that reads it should still compile, though I still need to check how its items are accessed. Pages that receive Tuple.Create parameters, such as the post detail navigation, must cast to the same framework Tuple type or the cast will fail at runtime. A test should navigate between pages and confirm the log holds the old and new URIs, and that the post detail page gets its parameters.